The game misbehaves when run on a non-Windows system. The per-user data folder path is built with backslashes, so temp files such as the fleet file for the 3D battle view end up at the wrong location. Starting a second new game also begins with stale player state. Paths should work cross-platform, and each new game should start clean.

`caplikace.adresar` joins the LocalApplicationData folder with "\\Galaxie" + CCVERZE + "\\". On Unix-like systems a backslash is an ordinary filename character, not a separator. That means everything built from `adresar` points at an odd single-segment name instead of a subfolder, including `GameRunner.soubor` for the temp fleet file. Forward slashes work as separators on both Windows and Unix under .NET, so I'll switch to "/". `GameRunner.soubor` also normalizes its own backslashes, which catches CTEMPFLEET if it contains any. Path.Combine would also work, but other code probably concatenates onto `adresar` and expects the trailing separator, so I'm keeping the string form.

Separately, `nastavhrace` clears `ahrac` and rebuilds the players starting at index 0, but the static `ihrac` is never reset. After a restart it can point past the new list. I'll set it to 0 first. A test should check that `adresar` contains no backslashes, and that `ihrac` is 0 after calling `nastavhrace` twice.